The strategy-list test does not check what the site actually loads. It asks ObjectFactory for lists under the test project's own configuration, so it says nothing about the site's Web.config. It also covers only part of the lists: Content, Folder, Blog, Template, User, CatalogEntry, UrlAliasing and CommunityGroup go unchecked, and ESyncNotification is checked separately. I want one test that builds every search strategy list the way the site's configuration defines it and confirms that each list holds the expected strategy type. A broken or missing registration in the site config should then fail in tests, not in production.

Right now the test loops over eight pairs such as Tag and SearchTagStrategy. For each one it calls ObjectFactory.GetStrategyList<object> in the test's own AppDomain and asserts that the names contain "Jallavik.Cms.Search.Strategies." plus the short name. It then asserts that the ESyncNotification list holds exactly one ESyncSearchStrategy. All of this runs under the test runner's config, not under 029_JallavikCmsUXSiteWeb/Web.config, so the site's real registrations are never exercised. I want the full set of seventeen lists, each with a fully qualified expected name, so ESyncNotification fits the same loop as Jallavik.Sync.Search.Strategies.ESyncSearchStrategy.

The site's config has to be what ObjectFactory reads. I can't swap configuration files inside the running domain: the app config is fixed for a domain, and ObjectFactory probably caches its container once it is built. So I'll create a separate AppDomain whose ConfigurationFile points at a temp copy of the site's Web.config. The site fills request information from the HTTP request and SQL Server, and neither exists here. In that copy I replace the RequestInformationManager type string with the assembly-qualified name of the tests' TestRequestInfoProvider. A small wrapper creates the domain, and its Dispose deletes the temp file. I deliberately don't unload the domain, because Mono 6.8 may crash when unloading a domain whose timers are still running, and I'll say so in a comment.

Inside the new domain, a MarshalByRefObject does the ObjectFactory call and returns a string array of type names, which crosses the boundary cleanly. A null entry maps to a null name, not a NullReferenceException. Unity's exceptions probably don't marshal across domains, so I catch everything and rethrow an InvalidOperationException that carries the list name and the full text. Assembly loading is the other catch. The site's bin folder holds every part, but the test's bin does not. An AssemblyResolve handler therefore probes each sibling project folder under the repository root for src/bin/Debug/net48/<name>.dll and loads the first match. That ties the test to Debug/net48 outputs and the relative depth of the folders, which I accept for now.

The test itself opens the site domain in a using block and asserts, for each of the seventeen lists, that the returned names contain the expected full type name. It should fail with a readable message when a list can't be resolved, and it should catch any registration that is missing from the site's Web.config.